The line-cleanup and statement-splitting passes in this converter compare C++ text against keyword constants that only have numbered names, so a reader can't tell that one member means "new" and another means "void" or "static". Checks like removing "far"/"near" after "new", collapsing "( void )", handling "new (nothrow)", and recognising do/try/else/if/for/while/switch/catch/case are hard to read and hard to change safely. I want those references to name the keyword they stand for, with the conversion output left exactly as it is today.

Right now this class checks C++ keywords through members of `_g1005` with names like `_g1032`, `_g1059`, `_g429`, `_g1012`, `_g1047` and `Copyright_LorriVik_g1016`. The logic using them is easy enough to follow. It strips " far "/" near " after a new-expression, normalises "( void )" to "(void)", drops "( nothrow )" after new, adds a static keyword when turning a `__declspec` signature into `[DllImport(...)]`, picks the leading keyword length for do/try/else, detects conditions for if/for/while/switch/catch, handles case labels and access-specifier labels, and avoids splitting at a "}" followed by while. The trouble is that none of the member names tells you which word is being matched. Working out whether a comparison is correct means looking up the member each time.

I'll introduce a small internal static class of named string constants such as `NewWord`, `VoidWord`, `StaticWord`, `StructWord`, `ClassWord`, `DoWord`, `TryWord`, `ElseWord`, `IfWord`, `ForWord`, `WhileWord`, `SwitchWord`, `CatchWord`, `CaseWord`, `PrivateWord`, `ProtectedWord` and `ThisWord`. Then I'll point every reference in this file at them. I'm making them `const` because they're plain literals that get concatenated with spaces and parentheses and compared with `==`, and a const keeps that as cheap as it is now. There's another option: move the `else if` chain over `firstWord` into a `switch` on the constants. I'll leave that alone. The only goal here is readable names, and reshaping the control flow would mix a behaviour risk into a naming change.

The central requirement is that every value stays the same. Each new constant has to hold the same string as the `_g1005` member it replaces, for example `_g1032` to "new", `_g1059` to "void", `_g429` to "static", `_g1050` to "this", `_g1017` to "else" and `_g1028` to "if". I need to check each old member's value before switching over, because one crossed mapping would change conversions quietly. The member for "public" I'll carry over as `_g1039` unchanged for now, since its odd name is referenced from other passes. Giving it a readable name can be a separate step.

Other passes use the same `_g1005` members, so they have to move too: the `auto` check in type resolution, the `new` handling for initializers, `static` in the static-local mover, and the public/protected access checks. One member, the null literal used in the cast conversion's `!= null`/`== null` rewrites, depends on the target language. It can't be a const, so it becomes a computed property that returns "None" or "null" depending on the target flag. It also needs checking that the old member was really selected per target in the same way.

Some edge cases matter because the constants feed both exact and word-bounded matching. "new(nothrow)" without a space has to be concatenated exactly as before. The case-label check relies on "private "/"public "/"protected " with a trailing space and " private" with a leading space. "if consteval" is still matched as a literal, and `ElseWord.Length` must still be the length used to test for a following `if`.

A test should run a set of sample lines through these passes and confirm the output is identical: "new far X", "new (nothrow) X", "f( void )", a template with void arguments next to struct/class, a `__declspec` method with and without static, and "shared_from_this()". It should also cover the split points for do, try, else, else if, if, for, while, switch, catch, case labels, access labels, and "} while". In the cast conversion it should check the null comparisons under each target language.